The download response wrapper still works against the old server-response type, while the rest of the response layer now passes around a common HTTP response wrapper with differently named accessors. Downloads should accept that wrapper and expose headers, status and content through it, so the code builds and stays consistent.

Right now DownloadResponse holds a ServerResponse. It reads Headers through GetHeaders, Status through Status, and the content stream through GetResponseStreamAsync on every call, with nothing cached. The neighbouring response code is moving to HttpResponseWrapper in App.Responses. Its accessors are GetResponseHeaders and ReadContentStreamAsync, and it now has Headers and Status properties. Callers that produce download responses will probably hand over that wrapper, so this class has to take it too. The alternative would be an adapter that keeps ServerResponse alive, but that would only keep two names for one concept.

So I add a using for App.Responses, change the field and the constructor parameter type, and point Headers at GetResponseHeaders and the stream method at ReadContentStreamAsync. Status keeps its name on the wrapper. The behaviour should stay the same: nothing is cached, and every stream request goes back to the wrapper. Whoever constructs DownloadResponse still needs checking so it passes the new type. A test should confirm that the headers and status pass straight through, and that repeated stream calls reach the wrapper each time.